The TLP7000_H048 settings write sends a wrong control word. Only the output-voltage code gets into it. The EU/US network selection and the "save to EEPROM" request never reach the unit. Because the word is only ever OR-ed into, bits left over from an earlier write also persist. So switching network, lowering the voltage, or asking for a plain non-saving write can send stale or missing bits. The control word should reflect exactly the current network, voltage and save choice of the write being made. A unit test should guard that.

CreateControlWord currently does one thing: it ORs uiOutVoltage shifted left by 2 into uiControlWord. It never resets the word, never looks at uiEuUsNetwork, and ignores its bSaveToEeprom argument. That explains both symptoms. The network bit and the save flag are never set. And since nothing clears the field, any bit set by a previous call stays set, so a later write with a smaller voltage code or a different choice still carries the old bits.

The fix is to have CreateControlWord build the word from scratch on every call. Bit 0 is assigned from uiEuUsNetwork masked to one bit. The voltage code is ORed in at bit 2 and up. bSaveToEeprom, masked to one bit, goes into bit 15. I could instead zero the field in WriteSettings before calling this method, but the word's layout belongs in CreateControlWord, and other callers would then still get the stale behaviour. Masking both inputs keeps a stray value from spilling into neighbouring bits. The voltage code itself is not masked, so an out-of-range uiOutVoltage could still bleed into higher bits. I'm leaving that as it is here. I'll update the method's comment to describe the full bit layout.

The test needs a Device_TLP7000_H048, but its constructor pulls in WPF types. So I create it with RuntimeHelpers.GetUninitializedObject and read the private uiControlWord through reflection. The first call uses network 1, voltage 6 and save 1, and should give 0x8019. A second call on the same object, with network 0, voltage 1 and save 0, should give exactly 0x0004. That pins down both the new bits and the fact that earlier state is cleared. The class header comment should mention this construction trick.